Content types for files are resolved through the MimeMapping library in the enrollment batch zip import and in the shared `Util.TryGetMimeMapping` helper. We want to move that lookup to the HeyRed.Mime library everywhere, keeping the same behaviour, so there is a single consistent MIME source.

Today BioEnrollmentBatchService sets ContentType on each zip entry record from `MimeUtility.GetMimeMapping(zipEntry.Name)`, cropped to 256 characters. `Util.TryGetMimeMapping` calls the same function and treats "application/octet-stream" as "no mapping". I am swapping the using directive to HeyRed.Mime and calling `MimeTypesMap.GetMimeType` in both places. I am not adding a wrapper in this service to route through `Util`: the batch code stores whatever type comes back, including the generic fallback, and it should keep doing that.

The call still takes only the entry's file name. The null-conditional before Crop stays in place. I also need to update the comment in `Util` so it names MimeTypesMap. The octet-stream check there only holds if HeyRed.Mime returns that same string for unknown extensions. A test should pin that fallback down, and also check a common extension, such as a CSV or image entry, so any changed mapping shows up. The package reference has to change too.